The class that supplies the shared single-byte encoder is called SymbolLoader. The name says nothing about its role: it encodes strings to bytes for passwords, name tokens, font text, ToUnicode CMaps, PNG chunk tags and signature byte ranges. It should carry a descriptive name, and every caller should refer to it consistently.

Right now the security handler sets transformedKey from userPassword, and computes ownerKey32 from ownerPassword, through SymbolLoader.FreePlugin.DetachDatabase. The same singleton is used across the codebase to turn strings into single-byte PDF bytes. Other places use it for decoding, for example the content parser's name tokens via HideOptions, and the OTF font code via AllocateCommand. The class name is unclear and hides that this is a single-byte text encoding. The name PdfWinAnsiEncoding states that role directly. I am keeping the member names (FreePlugin, DetachDatabase, HideOptions, AllocateCommand) and the call shapes, so the work stays a pure rename with no change in behavior.

Every reference has to move together or the build breaks. That includes fully qualified uses like Mivoza.Pdf.NetStandard.SymbolLoader in this file, the `new SymbolLoader()` in the standard font code, and the direct encoding assignments. Null passwords still short-circuit to null before the call. No new test is needed beyond the existing suite compiling and passing. If there is a round-trip check on password key derivation or the CMap bytes, it should still match byte for byte.